The check-in-and-deliver helper in the work item utilities is harder to read than it should be. It spells out long fully qualified type names inline, such as the resource properties DTO, the filesystem client and System.Exception, in generic arguments and delegate signatures. It also carries a stray semicolon after an if block and redundant parentheses around a cast. Please tidy this code so it reads consistently with the rest of the class, which already uses short names like Exception-free Object and OutgoingFileSyncInformation. Behaviour must not change at all; this is purely a readability cleanup.

Today CheckInAndDeliver builds an OperationRunner over FilesystemUtil.GetResourcePropertiesArgs and com.ibm.team.filesystem.rest.client.resource.ResourcePropertiesDTO. It repeats that full name in the runner's type arguments and again in the completion delegate. The delegate also declares System.Exception. Later it calls com.ibm.team.filesystem.client.FilesystemClient.DefaultInstance.GetRepositoryUrl. The if around CheckInAndDeliverWithProgress ends with a "};", which is an empty statement. The WarnOutOfSyncWorkspaces call wraps its "error as WorkspaceOutofSyncException" argument in an extra pair of parentheses. None of this is wrong, but it is noisy. The second delegate, in the outgoing-changes path, also spells System.Exception, even though the same signature already uses the short Object.

I want to use the short names ResourcePropertiesDTO, FilesystemClient and Exception everywhere and drop the extra parentheses and the empty statement. I am not adding aliases or a helper to hide the generic type. Short names are the simplest form and match how the rest of the file already names types like ITeamRepository and Dispatcher.

The one real risk is name resolution. The top of the file is not changing, so I need to confirm that its using directives already import System, the namespace of ResourcePropertiesDTO and the namespace of FilesystemClient. If any is missing, the build fails, and the fix is to add a using rather than keep the qualified name. I also need to check that no other imported namespace defines a type with the same short name, which would make the reference ambiguous or bind to the wrong type. Exception is the one most worth checking, in case a project-specific Exception type is in scope. The "is WorkspaceOutofSyncException" test and the "as" cast keep the same meaning without the parentheses. Removing the semicolon after the if block leaves control flow unchanged.

No behaviour should move. The cancel path, the out-of-sync warning, the error dialog branch, and the shared-and-logged-in check before CheckInAndDeliverWithProgress all stay as they are. A clean compile with no new ambiguity warnings is the main check. Beyond that, an existing run of the check-in flow should still cover three cases: a shared file proceeding to delivery, an unshared file stopping silently, and an out-of-sync workspace raising the warning.